The rewarded-video placement ID "rewardedVideo" is hard-coded as a string literal in several ad call sites, including Marketing, Office and Purchase. That makes it easy for the sites to drift apart and hard to change the placement. All rewarded ads should read the ID from one shared place.

Today Marketing calls Advertisement.IsReady("rewardedVideo") and Advertisement.Show("rewardedVideo", options) in two separate handlers. Office and Purchase repeat the same literal. If someone renames the placement in the ads dashboard, or mistypes one copy, that call site silently never finds a ready ad and falls through to its else branch. I plan to expose the ID once as GameManager.advertisementRewardedVideoId and point every IsReady/Show pair at it. Marketing and the others already depend on GameManager, so this adds no new coupling. The same cleanup is going on for the dialog preference keys, which are moving into DialogManager.

The ShowOptions setup and the HandleShowResult callbacks stay as they are. Only the string source changes. I need the value of the shared field to equal "rewardedVideo" exactly, or every rewarded flow breaks. A test should pin down that value and check that IsReady and Show are always passed the same ID.